The custom message boxes, such as the Yes/Cancel/Copy/No one, return a button choice before the user has clicked anything. The caller gets whatever Result holds when the window first appears. Each box should wait until the user closes it and then return the button they actually chose.

MessageBoxMaYesCancelCopyNo sets up objCustomBox6, focuses BtnOk, calls Show(), and then returns objCustomBox6.Result right away. Its summary says Show waits for the user, but in WPF Show() opens a modeless window and returns at once. So Result is read before any button can set it, and callers branch on a value the user never picked. The sibling helpers in the other message box file share this pattern, and one of them even has a comment that relies on Show blocking.

The smallest fix is to call ShowDialog() instead. It opens the box modally and returns only after the window closes, so the read of Result comes after the click. I am not building a callback or event-based result, because every caller expects a synchronous MessageBoxResult. The catch path still returns Cancel. I also want to update the doc comment here, and the comments in the other helpers, to match. One thing still needs a look: ShowDialog throws if the window is already visible or was opened before, so each call must create a fresh box. A test should check that the method returns only after a button is clicked and returns that button's result.